The Charged Essence Core dialog starts a half-second refresh timer when it is built and never stops it. The timer keeps firing after the dialog closes, and every time the dialog is reopened another timer starts. Timers and references to dead dialogs pile up over a session. The refresh should run only while the dialog is open and stop when it closes. Reopening the dialog should bring the refresh back without running it twice.

Right now the constructor of GuiDialogEssenceCoreRM calls capi.Event.RegisterGameTickListener(UpdateMachineInfo, 500) and throws away the returned id. Nothing ever unregisters it. UpdateMachineInfo copes by returning early when !IsOpened(), and its comment admits the listener runs while the dialog is closed. The hidden dialog never gets rebuilt, but the callback still runs twice a second for the whole life of the client. The listener also holds the dialog, so it cannot be garbage collected. Each new instance adds another listener.

I'll keep the id in a nullable long field, tickListenerId. OnGuiClosed unregisters the listener and clears the field. OnGuiOpened registers a listener only when the field is null. The constructor keeps its registration, so a dialog is polled from the start. The null check stops the first open from adding a second listener. The IsOpened guard stays as a cheap safety net, and I'll reword its comment, since the listener should no longer outlive the open state. I chose this over registering only in OnGuiOpened because it leaves the constructor's behaviour alone.

One edge case: if a dialog is built but never opened, the constructor's listener lives until the dialog is opened and closed. The guard covers that. Closing twice is harmless because the field is cleared.

A test should open, close and reopen the dialog several times. At each point it should confirm exactly one listener is registered while open and none after close. It should also confirm the dialog still closes itself when the held item changes.